The private helper that sets the state of the date pickers is misspelled "SetDateTimeSatus" in two inventory exchange-warehouse forms. This typo makes the method hard to search for and looks careless to anyone reading the code. Rename it to the correct spelling in both forms and update every call site. The rename must not change behavior: the pickers should still follow the account-date checkbox after queries and rebinds.

In both forms under Brisalin.LANLEVO.View.Inventory, a private method named SetDateTimeSatus sets the date pickers to match chkAccountDate. Each form calls it from chkAccountDate_CheckedChanged and after a query or rebind. The only problem is the name. A search for "Status" misses it, and it does not match the nearby SetDataGridViewStatus. Because the method is private in each form, the rename stays inside those two files. No other code can depend on it.

I rename the declaration in each form and update every caller. In the first form, that is two post-query call sites and the checkbox handler. In the second, it is two post-bind sites and the checkbox handler. I leave the method bodies and their comments as they are, so behavior does not change. I could keep a wrapper with the old name, but that has no purpose for a private member. A rebuild is the real check, because any missed caller fails to compile. A quick manual test is enough: toggle the checkbox and run a query, then confirm the pickers still follow it. I should also grep the project for any remaining "Satus" text, including designer files.